Generating an invoice PDF can hang forever. If the output cannot be written, for example because the target folder does not exist, or if WebView2 fails to start, GenFAPDF never returns and the calling program freezes with no message. A PDF that was not written should count as an error: GenFAPDF should come back promptly with its usual error result instead of waiting without end. Callers need to be able to rely on a return value they can act on.

Right now the form's Load handler is an async lambda. It initialises WebView2, attaches a NavigationCompleted handler that calls PrintToPdfAsync and then closes the form, and navigates to the HTML. Application.Run blocks this thread until the form closes. Both handlers are effectively async void. If EnsureCoreWebView2Async or PrintToPdfAsync throws, the exception leaves the handler before form.Close() runs, so Application.Run never returns and the worker's Join never completes. PrintToPdfAsync also returns a bool that is ignored, so a PDF that silently fails to write looks like success.

I wrap each handler body in try/catch and store any exception in a local error captured by both lambdas. In the print handler, a false result becomes an IOException that names the output path. form.Close() runs in every case. The Load handler closes the form in its catch, because a failure there means NavigationCompleted never fires. After Application.Run returns I rethrow the stored error on this thread. GenFAPDF's existing exception handling probably turns it into its error string, but I still need to check that. I chose to rethrow after the loop instead of closing the form from a finally block or throwing inside the handler, because throwing inside the handler goes nowhere useful, while rethrowing after the loop puts the failure in the caller's normal path. All handlers run on the UI thread, so assigning the shared variable needs no locking.

A test should call GenFAPDF with a path inside a folder that does not exist. It should run the call on a task with a timeout, so a regression fails the test instead of hanging it, and it should assert the error result.